In the main contract grid, the last-price cell is coloured by the sign of the price itself rather than by comparison with yesterday's settlement price. Since prices are positive, the colour says nothing about whether the contract is up or down, and it disagrees with the other price cells in the same row, which are coloured against the settlement. The last price should be coloured against yesterday's settlement like the rest. Two smaller problems come along with this. A right-click on the grid should put the form's cursor back to the normal arrow. Painting each row should no longer leak a drawing pen.

In the cell-formatting handler, the last-price branch parses `Contract_quote_lastprice` into `num3` and tests `num3 < 0M` directly. The comment even says the cell is coloured by its own sign. A real last price is never negative, so the down colour (Lime) basically never appears. I will also parse the `Contract_quote_yesterdayreckon` cell from the same row, subtract it from `num3`, and let the existing sign test run on that difference. I am keeping the existing comparison branches instead of adding a separate compare, because reusing the subtraction keeps the colour rules in one place, matching the other price cells. Both parses sit in one condition. If either value fails to parse, the forecolor stays Gainsboro rather than showing a misleading colour. One risk remains: calling `.Value.ToString()` on an empty settlement cell would throw, just as the last-price call already can, so I still need to check how this handler guards against that.

In the mouse-down handler, the code resets `view_main.Cursor` to the arrow. The cursor that needs resetting is probably set on the form itself, perhaps as a wait cursor during a request, so resetting the grid's cursor leaves the form's cursor stuck. Setting `this.Cursor` fixes that.

In the row post-paint handler, a new `Pen` is created for the separator line on every row paint and never disposed. Wrapping it in a `using` keeps the same colour and the same line, which still runs to the right edge of the visible columns after the horizontal scroll offset. The only difference is that the pen is now released.

A test should pin down the colouring. A row whose last price is positive but below yesterday's settlement must get the down colour, and a row above the settlement must not. Both cases used to get the same colour.